The tag level that covers record tags is named after datasets, which doesn't match what it actually filters on: each record's own tags. The code should name this level after records so it is clear what is being tagged. Users should still see the same "Dataset" labels in the menus.

Right now this view model builds its "Dataset" list with `GetTagMenuItems` at `ETagLevel.Dataset`. The tag check's switch maps that same level to `selectedParameters.Any(p => p.RecordTags.Contains(tag))`. So the level is really about record tags, and the enum name hides that. I am renaming the member to `ETagLevel.Record` in the shared enum. Every reference has to follow, or the build breaks. Here that means the "Dataset" list item and the matching case in the switch. The ribbon's `CreateTagMenuItem` also has a "Tag at Dataset level" item that needs the same update. I'm doing a straight rename rather than keeping `Dataset` as an alias, because two names for one level would bring the confusion back.

The visible "Dataset" labels stay exactly as they are, so nothing changes for users. I still need to check whether tag levels are stored anywhere as numbers. If they are, the renamed member must keep its underlying value so existing data maps the same way. A test should check that the "Dataset" list still reports a tag as applied when it is in a selected parameter's `RecordTags`, and not when it is only in `SensorTags`.